The bridge builds a fresh JavaScriptSerializer every time it parses the API response or prints a capture result, including inside the continuous capture loop. All JSON parsing and printing should go through the one serializer the program already uses, so behaviour is consistent and the loop stops creating throwaway serializers.

Right now three places create a new System.Web.Script.Serialization.JavaScriptSerializer inline. One parses the HTTP body from HttpGet, which may be a plain array, a {data:[...]} object or an {items:[...]} object. The other two serialize the doOnce result: once in single-shot mode and repeatedly in the loop that sleeps 100 ms between captures. Any configuration on the program's shared `json` instance, such as a length limit, is probably bypassed here, and the loop allocates a serializer on every successful capture. The simplest fix is to use `json` at all three points. Wrapping this in a new helper would add nothing for three one-line calls.

I still need to confirm that `json` is a JavaScriptSerializer and is in scope at each of these points, including inside the lambdas or loops. The fallback output for a null result ({"result":"NO_FINGER"}) stays as it is. A test should check that the array and both wrapped response shapes still parse the same way, and that the printed output for a capture result does not change.